The tracer can itself throw in two situations. One is when a subscriber detaches from TraceEvent between the null check and the invocation on another thread. The other is when a trace comes from a non-UI thread while no UI object is registered. The tracer is meant never to fail its callers, so both cases should quietly do the right thing.

Both places that raise the event test TraceEvent for null and then read the field again to invoke it. If another thread unsubscribes the last handler in between, the second read is null and we get a NullReferenceException. The surrounding try/catch swallows it, so the trace silently never reaches anyone. On the marshalling path, when the current ManagedThreadId differs from UIThreadID, the code calls UIObject.GetType() without checking UIObject. So a background-thread trace with no UI object set throws before it can fall through.

For the event, I'll copy TraceEvent into a local of type TracerEventHandler, test the local and invoke it. That is the standard race-free pattern and needs no lock or extra API. For UIObject, I'll make the MethodInfo lookup conditional so it yields null when there is no UI object. The existing null check on tracerMethodInfo then handles it, and no new branch is needed. Tests should cover two things. First, raising a trace while handlers detach concurrently. Second, tracing from a worker thread with UIObject unset, confirming no exception occurs and execution still reaches the event.